The message-fetching code in the services layer is untidy. On a successful response it reads the response content a second time just to log it, although the body is already available. It imports its own namespace, and the loop over received messages uses the awkward name `msgg` because `msg` is taken. I want the body read once and the logged text to be exactly what gets deserialized. The behaviour of `Globais` must not change.

When `response.IsSuccessStatusCode` is true, the method calls `response.Content.ReadAsStringAsync()` into a local `msg`, logs it as "Resposta: ", and then deserializes a different variable, `responseBody`, into `List<Mensagem>`. `responseBody` is already in scope at that point, so it is probably the result of an earlier read of the same content. That makes the second read redundant. It costs an extra await, and it leaves room for the logged text and the parsed text to drift apart if the earlier read ever changes. The cleanest fix is to drop the second read and log `responseBody` directly, so the log shows exactly what `JsonConvert` parses. Once `msg` is gone, the name is free for the foreach variable. I can rename `msgg` to `msg` without a clash, because the foreach scope no longer overlaps another `msg`.

The `using Renlelor.Services;` directive is redundant, since the file declares `namespace Renlelor.Services`, so I remove it. None of this should change behaviour. The loop still assigns each field of every message to the same `Globais` members, so the last message wins, as it does today. `Globais.numeromensagens` is still reset to 0 before the loop. A quick check should confirm that a successful fetch still logs the body and leaves `Globais` populated from the final message.